The order view models refer to the localization keys class under a different alias in each file: S in one, T in another, Tx and Fmt in a third, and both OrdersLoc and OrderResources in a fourth. The aliases sit awkwardly after the namespace line, and one of them is never used. Reading or searching for where a key is used means first working out each file's local nickname. The aim is that every order view model names the keys class and the date formats class by their real names. What the user sees must stay exactly the same.

In the payments half of OrderDetailViewModel, every localization key goes through an alias `S` that points at RalraRa.App.Localization.Keys. AdvanceHint, the advance-percent validation message, the balance and advance lines, the voided and printed payment notes, and the over-payment warning all use it. The alias is declared after the file-scoped namespace, with an extra blank line in front of it. The other half of the same partial class declares its own `OrdersLoc` plus an `OrderResources` alias that nothing uses. ProfitReportViewModel calls the class `T`, and PaymentReportViewModel calls it `Tx` and calls DateTimeFormats `Fmt`. So one class has five local names across a handful of files, and a plain search for `Keys.OrderBalance` misses every real use.

There is no functional bug here. The cost is in readability and search. Each alias only renames the type, so every `S.Something` resolves to exactly the same constant as `Keys.Something`. I want to drop the alias directives and write `Keys.` at each use site. For the nested group in the profit report, that means `Keys.Items.ProfitTotal` and similar. Format arguments, call order and surrounding logic stay exactly as they are.

One option is to keep a single alias and apply it everywhere. That still leaves readers learning a nickname, and the short one-letter names are the part that hurts. Another is to fully qualify `RalraRa.App.Localization.Keys` at each site, which is noisy in lines that are already long. The code itself points at a better option. This file already writes `DateTimeFormats.Date` unqualified in PaymentNote, so RalraRa.App.Localization is probably already in scope here, through a using at the top or a global using. If so, `Keys` resolves with no new directive. I still need to confirm this for each file I touch, especially PaymentReportViewModel. That file reached DateTimeFormats only through `Fmt`, so its scope may be different.

The main risk is name resolution. If another type named `Keys` is reachable in any of these files, the bare name becomes ambiguous or, worse, binds to the wrong type. One example is a UI framework's keyboard enum pulled in by a using directive. I need to check the using directives in each file rather than assume. A second point is that OrderDetailViewModel is split across partial files, and using directives apply per file. Both halves therefore need the cleanup on their own terms. Removing the alias from one half does nothing for the other.

Comments that mention an alias need updating too. In the detail header, the note about the percent discount unit names `OrdersLoc.Zl` and should become `Keys.Zl` so it matches the code. Beyond these files, other order view models probably follow the same pattern. I should search the project for any using-alias that targets RalraRa.App.Localization.Keys or DateTimeFormats so no stray nickname survives. An alias left in one file would undo the point of the cleanup.

Since nothing should change at runtime, the build is the first check: every former alias use must compile against `Keys` with no ambiguity errors. A useful test fixes a known state and checks the exact strings the payments panel produces: BalanceText, AdvanceText (including staying empty when the percent is zero or the order is completed), the voided and printed payment notes, the advance-percent validation message, and the over-payment warning. The report summaries should be covered the same way, and the results should match what they produced before.